Several UI test classes each carry their own copy of the same reflection-based helpers: reaching the main frame of a window, clicking a frame tool by its ID, clicking a control's centre, and pressing a window's close button. The picture viewer tests have their own set too. These copies drift apart and make every test file longer than its actual checks. I want the picture viewer tests to rely on one shared set of these helpers in the test driver, with identical test behaviour, so that a change to how the frame lays out its tools or buttons needs fixing in only one place.

Right now this test class defines a private Frame that casts the window's device MainControl to TDMainFrameControl. Viewer builds on Frame to get the TDPictureViewerControl. A private ClickTool reads the frame's private MyToolList and MyToolRectList through UiDriver.Get, finds the index of the item with the wanted ID, and clicks the centre of the matching rectangle. The close test goes further. It pulls MyButtonList and MyButtonRectList, looks up the index of TDWindowFieldType.ButtonClose, clicks the centre of that rectangle, and then waits up to 5 for the window to stop being visible.

None of this is specific to the picture viewer. The dialog tests and the help reader tests each hold near-identical Frame, ClickTool and ClickControl helpers, and the file browser tests hold ClickTool and ClickControl ones, with only small differences: the file browser looks a tool up by item instead of by ID. That duplication is the real problem. Any change to how the main frame stores or lays out its tools would have to be repeated in every file, and a copy that gets missed would only fail when its tests happen to run.

So I am moving these helpers into UiDriver, which every test already uses for Get, Click, Pixel and Pump. In this file that gives UiDriver.Frame(Window), UiDriver.ClickTool(Window, ID) and UiDriver.ClickClose(Window). ClickClose returns whether the window went away, so the call site becomes a single Assert.True and the caller no longer runs its own wait. I keep Viewer as a local helper because the cast to TDPictureViewerControl belongs to this class alone. The other path would be a shared base class for the UI tests. I am not doing that because the classes already differ in setup, and the file browser one implements IDisposable, while static driver helpers fit the way UiDriver is already called. With the local helpers gone, System.Collections.Generic is no longer needed in this file, so I drop the using.

The shared ClickTool has to keep the present semantics: it takes the centre of the rectangle at the same index as the item in MyToolList. If an ID is missing, FindIndex gives -1 and the list indexer throws. That is an acceptable loud failure, and the shared version should probably not hide it. ClickClose must keep the same wait bound and the visibility check, and must look up ButtonClose by index in MyButtonList, not by position. The file browser needs a ClickTool overload that takes the TDMainToolItem directly, and the dialog and help tests need ClickControl. Their local copies go as well, along with the help reader's message-text helpers if they move.

For the other files, each call site has to switch to the UiDriver versions. Anything that still refers to the removed local Frame, such as the help reader's ClickEntry reaching SpliterControl, needs to go through UiDriver.Frame. Usings that become unused should be trimmed. I still need to check that no other test file calls a local Frame or ClickTool that I would leave dangling.

The tests themselves need no new assertions. Their meaning should survive untouched, which is the check that the shared helpers are correct. Zoom-in gives ZoomSize 2 and paints outside the former picture edge, and zoom-out returns it to 1. Rotating right gives an 80 by 120 image with red on top and blue below, and rotating left restores red on the left. The quality tool turns UseQuality off. After zoom-out, six zoom-in clicks cap at 20. Closing through the button makes ShowDialog return false.